The hint label on the add-object form still carries the designer default name `label1`. The name says nothing about what the control is for, and it sits among purposefully named controls such as `ensure_bt` and `cancel_bt`. The label should get a descriptive name so the code reads clearly and is easier to maintain.

The form has one Label that shows the multi-select hint: hold Ctrl or Shift, and new rows are inserted below the last selected line. The language-switch code sets its Chinese and English text, and a comment in the insertion loop over `add_dgv2` refers to it by name. It is still called `label1`. Its neighbours follow a purpose-plus-type-suffix convention (`ensure_bt`, `cancel_bt`), so I'm renaming it `hint_lb` to match.

This is a straight rename with no behaviour change. The field declaration, constructor, property block and `Controls.Add` call in the designer file all have to move together, or the form won't compile. The same goes for both `Text` assignments in the language branch. I'm also updating the comment so it doesn't point at a name that no longer exists. It's probably worth searching the project, and any resx, for leftover `label1` references on this form.